The 市价批量平仓 (market batch close) dialog cannot be used. It builds no controls. It ignores the commodity and close direction it is given. It crashes when nothing is held or nothing is selected. The summary volume grows by a fraction on every quote. The order button never sends a close. It should open from the selected hold position with that commodity and direction preset. It should show the lots that can be closed and let the user pick a count. It should close that many lots at market, oldest positions first, report the result, and refresh the positions overview.

As it stands, the form is a shell. The constructor never calls InitializeComponent or InitCommodities. The CloseDirector setter throws its value away. GoodsID always returns 0 and ignores assignments, so whatever the caller presets is lost. The load handler hard-casts cmbHoldOrders.SelectedItem and cmbCommodities.SelectedItem, so an empty box ends in a NullReferenceException or an invalid unboxing. It also never calls UpdateUiData and never fills txtCommodities, which means QuoteReceived can never match a quote. GeterOrderData just returns true, and nothing actually sends a close.

The worst logic sits in UpdateDisplayMessage. Every call adds LotPerHand × 0.1 to _volumeString, and the result is then shown divided by 10. So each matching quote quietly changes the quantity the user is about to close. The same method dereferences _holdOrder with no null check, calls First on _goodsInfo.Commodity, and uses the result of an as-cast to FullQuote without a null check. Any of these can throw. I'll make _volumeString mean exactly one thing: the number of lots to close, taken from the key of the selected lots item. It gets set on load and whenever that combo's selection changes. The summary then shows lots × LotPerHand and never writes back into the volume. I'm not going to patch the accumulation. The idea of a stored value that each refresh adds to is the bug itself.

For quotes I'll drop the FullQuote dependency. I'll look the commodity up in the TradeCommodity cache by e.CommodityID, compare its CommodityCode with txtCommodities, and ignore quotes for commodities that are not cached. UpdateDisplayMessage takes the same route through GoodsID and returns early when either the cached commodity or _holdOrder is missing. _holdOrder becomes a TradeHoldPosition found by HoldPositionID, replacing the WindowData detail query. The goods combo is filled from the commodity service, and I register for commodity-list updates so it rebinds through BeginInvoke. That registration must be removed in Dispose, or a closed form would keep getting callbacks. The cache may not have filled cmbGoods by load time, so UpdateUiData should fall back to the preset GoodsID and not unbox a null.

Sending goes through GeterOrderData and then a new SendOrder. I could loop over the positions and close each one from the form. Instead I'll make a single TradeRequestHelper.CloseMany call with the customer, the commodity code, the lot count, and the positions of the summary in the close direction, in the order the summary lists them. Then the helper alone decides how the lots are split across positions, oldest first. Validation refuses the close when no summary or detail exists ("没有可平仓的持仓！"). It also refuses when the lots are not a positive integer or exceed To_TotalCanUseSize. On success the form raises OnOrderSuccessReturn and sets DialogResult to OK. On failure it shows the message as a warning and stays open.

Around the form, I need a hold-summary type that groups the customer's positions by commodity and direction, selects the one matching GoodsID and CloseDirector, and lists lots from one up to the full quantity. I also need the designer part and a way to open the dialog from the positions overview. That entry point should set CloseDirector to the opposite of the selected hold's open direction. The delivery form's hold-position type probably needs renaming so both dialogs share it.

A test should open the form with GoodsID 1 and CloseDirector sale and check that lblAvailable reads "2". It should then select the first lots item and click the order button. The only message should be "批量平仓成功，共平仓1手。", position 900001 should have quantity 1 left, and the dialog result should be OK. That test pins down the preset properties, the load path, the oldest-first close, and the success flow together.